When the editor's property grid runs under a culture such as Italian, where the decimal separator is a comma and the point groups thousands, numeric entries are misread. If a user accepts the text a cell already shows, for example "12.5", the stored value can silently become a different number, such as 125, or be rejected. Every numeric field in the grid should read typed text the same way the grid displays it, whatever the machine's regional settings, so that confirming a shown value keeps it unchanged. Separately, the symbol picker dialog should be released once it closes.

The value-setting paths in this control all follow one pattern. The cell text arrives as valore, is parsed with the plain double.TryParse overload, and the parsed value is written to the matching qtman field on success. On failure the method returns 0 and leaves the field untouched. This covers the tangent and vertical-offset settings on qtman.Tr, the radius and tangent settings on qtman.Arc, the Ym and tangent settings on qm (which is written back to whichever of Clo or Par it came from), the altimetry offset and notch width on qtman.Alt, and the truncation length it_trunc_len.

The plain overload parses with the thread's current culture, using Float plus AllowThousands. The grid, however, probably formats its values with a fixed culture. In this file that culture is probably the ci the control already formats with, but I still need to confirm that ci is the culture used for display. Under it-IT the point is a group separator, so "12.5" is not read as twelve and a half. AllowThousands is lenient about where group separators sit, so the text can be accepted as 125 with no error. Some other displayed texts may instead fail to parse and be rejected. Display and input disagree, and the silent misread is the harmful case.

The fix is to parse with the same culture the grid displays with. I could switch the thread culture around edits, or replace commas before parsing. Both would be fragile, and the second would break numbers that carry group separators. Passing the formatting culture and an explicit style to each TryParse call keeps every branch symmetric with how its value is written into the cell. I will use NumberStyles.Number. It allows surrounding whitespace, a sign, a decimal point and group separators, which covers anything the grid produces. It drops the exponent that the default Float style accepted, so an entry like "1e3" will now be rejected. That seems acceptable for these dimension fields, but it is a narrowing worth knowing about. The file must also import System.Globalization for NumberStyles, so I should check the using directives.

The text branches stay as they are, as does the row 8 altimetry branch, which takes vx_simb only when valore is a string. I will tighten that branch's comment. It should state plainly that column 1 passes an image rather than a string, and that the empty column 2 cell is read-only, so the symbol text comes only from ButtonSimboli_DbClick.

There is one unrelated cleanup in the symbol picker handler near the top. The form f is shown as a dialog, and its TextSimbolo is fed to EditAltimetria. A form shown with ShowDialog is not disposed when it closes, so each double-click leaks one. I will dispose f after the result has been read, outside the branches that use it, so that it is released whichever branch runs.

A test should pin the round trip rather than one literal. It sets the current culture to it-IT, stores 12.5 in pa_tg_estensione, builds the PA_TANGENTI grid, and enters back exactly the string the grid shows in that cell. The entry must be accepted, and the field must still equal 12.5. The test must restore the previous culture in a finally block so other tests are not affected. The existing test that types "12.5" under the default culture should keep passing, which shows nothing regressed in the ordinary case.